The audio pipeline can still be reading from its capture sources after Pause, Stop or Dispose has returned. Halting the pump timer does not stop a pass that is already running, or one that was queued just before. Such a pass can then read from a source that is stopping or already disposed, or raise SamplesReady after the caller thinks capture has ended. Passes can also overlap if one runs longer than its period. Once Pause, Stop or Dispose returns, no pass should be running and none should start later. Resume must still restart the pump.

Today the pump is a System.Threading.Timer that fires OnPumpTick every 20 ms. Pause and Stop call Change(Timeout.Infinite, Timeout.Infinite) and then stop the system and mic sources. Dispose disposes the timer and then the sources. The comment in Pause claims that halting the timer first means no pass reads from a stopping source, but that is not true. Change only stops future firings. A callback already running on a thread-pool thread keeps going, and one that was already queued still runs. Timer callbacks can also overlap each other, so a slow SamplesReady subscriber can leave two passes reading the same providers at once.

I want one lock that every pass holds for its whole body, plus a boolean that says whether pumping is currently allowed. HaltPump takes the lock, clears the flag and halts the timer, and Pause, Stop and Dispose all call it. Because it has to take the lock, it blocks until any running pass finishes. Because the flag is cleared, any pass that was queued before the halt gets the lock afterwards and returns at once. The same lock also serialises passes, so a late tick waits for the previous one to finish instead of running alongside it.

I considered a few alternatives. Timer.Dispose(WaitHandle) would wait for callbacks to drain, but only on disposal, and Pause still needs to keep the timer so Resume can restart it. An Interlocked re-entrancy guard that skips a pass when another is running would stop the overlap. It would not let Stop wait for a running pass, though, and it would silently drop blocks. A lock with a flag covers both needs with little code. It also matches the approach being taken in VoiceoverRecorder's pump.

Start sets the flag without taking the lock, which is fine because the timer does not exist yet, so no pass can race it. Resume sets the flag under the lock before calling Change to restart the timer, so the first new tick sees it set. In Dispose, HaltPump runs before the timer is disposed. A callback that slips through after that finds the flag cleared and never touches the disposed sources. The existing try/catch around the pass stays inside the lock, so a thrown exception still releases the lock and is still logged and swallowed. One thing I need to check is deadlock. SamplesReady handlers now run while the lock is held. C# Monitor locks are re-entrant, so a handler that calls Stop on the pump thread itself is fine. A handler that blocks waiting for another thread that is inside Stop would deadlock, so I should look at the subscribers to see whether any of them do that.

Beyond this file, the encoder's started check moving under its write lock complements this change. A late write and Finish can no longer interleave there either. The Pause comment also needs updating to say that a running pass is waited out.

A test should make a SamplesReady handler block on a signal, call Stop from another thread, and assert that Stop does not return until the handler is released. It should then assert that SamplesReady never fires after Stop returns. Further tests should check that Pause followed by Resume brings dispatch back, that Dispose after a pass has been queued raises nothing, and that a handler slower than 20 ms never sees two concurrent invocations.